Playing a sound effect whose clip cannot be loaded throws a null reference exception instead of logging the intended "AudioClip not found" error. Separately, after all sound effects are cleared, a leftover focus scale can keep effect volumes dampened. Missing clips should fail gracefully, and clearing effects should fully restore normal effect volume.

In both paths that set up a base source, one without a game object and one with `obj`, I assign `LoadSoundClip(name).audioClip` directly. The comment says the reference is added even when the clip turns out to be null. Still, `LoadSoundClip` can probably return a null `AudioClipRef`, and then the dereference throws before the existing `clip == null` check can log. I'm keeping the call single, so the reference counting stays as it is. I hold the result in a local, and when it is null I assign a null clip. That lets the existing `Debug.LogError` path handle it. I'm not adding an early return, because the code after the null check already decides what happens next.

In the method that removes every entry and clears `soundEffectMap`, the focus state (`g_focusScale`, `g_focusName`) survives. Any later effect would then still be scaled down by a focus that no longer exists. I reset the scale to 1 and the name to empty, then call `ReCalcSoundEffectVolume` so current volumes pick that up. Tests should check that a missing clip logs instead of throwing in both overloads, and that volume after clearing equals the unfocused volume.